The PostgreSQL parser sources are full of casts that do nothing. Tokens are cast to object before null checks, return values are cast to the method's own interface return type, uint literals are cast in flag updates, and the parser instance is cast to its own base types when passed to MλMatch. The noise makes the matching logic hard to read and review, and it probably sets off redundant-cast analyzer hints. I want these casts gone across the parser files, including the COPY options file, with parsing behaviour and results left exactly as they are.

The COPY options parser spends most of its length on token checks. Each one is written as a test that `((object)(_c.c.Value)) == null` or `!_c.c.Value.MλMatch(Tokens._X, this, default(RObjectType))`, with MλFailed called on a miss. The same pattern repeats for FORCE, NOT, NULL, QUOTE, LPAR, RPAR, WITH and WHERE. The CSV option alternatives end in `return ((IPgCopyCsvOption)_nΛ1)`. The expression-or-option choice casts `_5Λ0` to object before its null test and to IPgCopyFromOption when assigning it, casts `_6Λ0` to SqlExpr, and builds the Choice from an IPgCopyFromOption cast. The WITH flag is set with `_g |= ((uint)1)`. None of these conversions seems to do any work. They are upcasts or identity casts on values that already have the target type.

My plan is to remove the casts and leave every branch, label and goto as it is. Rewriting the control flow, for example collapsing the goto chains, would touch behaviour I'm not trying to change, such as the Spawn_0 retry that restores `_0` from `_9` so that a WITH matched on the failed attempt isn't reported. This is a cleanup and nothing more. The neighbouring parser files get the same treatment: `(Token)c.c.Value`, `(SqlParser)this`, `(BaseParser)this` and `((PgParser)(this))` go away, and so do `(uint)` wrappers on shifted constants.

The risky spot is the null test. `((object)x) == null` is a reference comparison. If the token type overloads `==`, then `x == null` would call that operator instead. Other parser files already compare `c.c.Value == null` or use `is null` directly, so this is probably fine, but I should confirm that Token has no user-defined equality operator before I rely on it. The same check applies to `_5Λ0 != null`.

Several other cases need care. For the return and assignment casts, I have to confirm the declared types of `_0Λ1` through `_4Λ1`, `_5Λ0`/`_5Λ1` and `_6Λ0`/`_6Λ1` so that each conversion stays implicit. For the Choice constructor, removing the cast leaves overload resolution to the static type of `_0Λ0`. If that type converted to both SqlExpr and IPgCopyFromOption, the call would become ambiguous or bind to the wrong side, so I need to check its declaration. For the flag word, `_g |= 1` compiles for a uint because 1 is a constant that fits, and `f |= 1 << 1` works for the same reason. `_g &= ~((uint)1)` has to keep its cast, because `~1` as an int is -2 and can't be converted to uint. That cast stays.

These files probably sit under a regenerated or shared layout. I should check whether anything rewrites or diffs them, such as a template, a generator step or a snapshot test. If something does, the same simplification has to land there too, or the casts will come back. The other parser files in the same partial class should be cleaned the same way so the style stays consistent.

Tests should show that nothing changed. COPY with each CSV option should parse to the same option objects. FORCE NOT NULL and FORCE QUOTE should still fail cleanly on partial input, like FORCE followed by a non-NOT token. The expression-or-option choice should still fall through to the expression branch when the option parse commits but returns null. The WITH ( ... ) path should still retry without WITH when the first token isn't WITH, and a WITH from a failed attempt should stay absent from the result. WHERE parsing should be covered as well. A build with redundant-cast diagnostics turned on should also come up clean for these files.